In the setup wizard, if I open the Advanced dialog and choose a connection type such as ODBC, then go back and pick an existing database file or create a new one, the wizard still carries the Advanced type. A database file I chose should always be treated as an Access database.

The wizard keeps a mDatabaseType field that starts as "access", and its doc comment says it stays that way unless the Advanced dialog supplies another type. Once Advanced sets it to something like "odbc", nothing resets it. The select-existing handler sets mDatabase from ofdDB.FileName. The create-new handler copies the master template and sets mDatabase to the save path. Neither touches the type, so a later file choice is paired with the stale ODBC type.

The fix is to assign "access" in those two places, right next to where mDatabase is set. That way a cancelled dialog, a missing file or a failed copy keeps the previous selection and its type together. I also need to reword the field's comment. A test should run Advanced with ODBC, then create a file and read the type, then run ODBC again, choose an existing file and read it again. Both reads should give "access".